The rebill action in billing no longer lines up with the transaction search DTO, whose active flag and identifier members have been renamed, so this form fails to build. It needs to use the current names while keeping the same guard rules and collecting the same invoice ids.

Right now the rebill handler rejects the request in four cases: the selection is empty, any transaction reads IsActive, any transaction has another bill-to, or there is more than one transaction and the first is billed to the client. Otherwise it shows the splash screen, fills rebiller.InvoiceIds from each TransactionSearchDTO's TransactionID, and switches on the first transaction's BillTo. The DTO probably now exposes Active and Id in place of IsActive and TransactionID. This looks like part of a wider cleanup in the billing forms, where IsOnHold becomes OnHold and TransactionID becomes Id elsewhere. So the two lambdas here must follow.

I could add alias properties on the DTO to keep the old names compiling. That would leave two names for one value, and the other forms are already moving to the new ones. The plain rename is cleaner. The guard's order and meaning, the splash call and the BillTo switch stay as they are. I still need to check that Active and Id carry the same values the old members did. A test should pin two things: a selection holding an active transaction is still refused, and InvoiceIds holds the selected transaction ids in selection order.